When the current key is opened, closed and then opened again, pulling it out should raise the removal notification once. Closing the device does not seem to retire the watcher started by the earlier open, so a reopened key can be watched twice and report its removal more than once. Listeners to OnDongleOuted should see exactly one event per removal.

OpenCurrentDev probably starts a background watcher that raises OnDongleOuted when the key goes away. CloseCurrentDev probably leaves that watcher running instead of ending it. After a close, a GetDevNumAsync and a second open, two watchers then share the same key, and deleting the key file fires the handler twice. I still need to confirm how the watcher is tracked. The fix should probably be that close stops the running watcher, or that open refuses to start a second one. Either way, handlers must not be counted twice.

The test has to guard against watchers left by earlier tests, since those would also count. It first moves the key file away for 5.5 seconds so that any stale watcher fires and ends. It then restores the file and resets the counter. Next it opens, waits 500 ms, closes, counts devices, reopens, deletes the key, and waits 6.5 seconds. It asserts exactly one removal, counting with Interlocked.Increment. A finally block closes the device and restores the original OnDongleOuted handler, so later tests are unaffected.